The farm test helpers are duplicated across the test classes. TradeFarm has its own helper for reading a UI object's x scale, and it does exactly what the shared Scale helper on Farm already does. It also has a helper that reads an Image's sprite name, which is the same as the ImageName helper in J18To26Farm. Setting several saved ints before a restart is also written out in three places. I want one shared set of helpers on the base farm test class, used by every test, so that each check means the same thing everywhere and a fix only has to be made once.

Right now TradeFarm sits on top of Farm and adds three static helpers. Where returns a found object's position. UIScale returns Find(name).transform.localScale.x, and Icon returns the sprite name of the object's Image component. Farm already has Scale(path) with exactly the same body as UIScale. J18To26Farm, a sibling subclass, has its own ImageName(path) that is identical to Icon. So the market, storage, mailbox, obstacle and RuleIssue4 tests check scale and sprite names through helpers with different names than the rest of the suite, even though the code behind them is the same. The split most likely happened because each group of tests grew its own base class.

The fix is to move the shared reads down to Farm. Scale is already there. I put ImageName on Farm, keeping the name J18To26Farm already uses, and delete the subclass copies. In TradeFarm I drop UIScale and Icon and point the call sites at Scale and ImageName. Where stays on TradeFarm because nobody else needs it. I could have kept UIScale as a thin alias, but that leaves two names for one check, which is the problem I'm trying to remove. Moving ImageName up is the better option because it makes both the J14 mailbox check and the J18–26 checks use the same single definition.

The same clean-up applies to setting prefs. J18To26Farm.Restart loops over (key, value) tuples calling PlayerPrefs.SetInt, and AnimalsShop.Ints is the same loop. FarmProduction.Start sets one int directly. I add a params-tuple Save on Farm and route all three through it. AnimalsShop is a static class rather than a Farm subclass, so Save needs to be reachable from it. Making it internal and calling Farm.Save covers that. The tests that used AnimalsShop.Ints inherit from Farm, so they can call Save directly. Once nothing uses Ints, it goes away.

J18To26Farm still references Image in Shown's neighbours? No, only ImageName used Image there. Its using for UnityEngine.UI may become unused, but that doesn't stop the build, so I'll leave it. Farm needs UnityEngine.UI for Image now. Its file probably already imports it for Text and similar helpers, but that's worth checking. Name hiding isn't an issue, because TradeFarm won't define anything with the same name as the base helpers.

I also want to rename the early test classes to match the J-number scheme: LoadingScreen becomes J01LoadingScreen, FirstStart becomes J02FirstStart, and PlantACrop becomes J03PlantACrop. That way the test runner lists them in journey order next to J04 and the rest. These are only class renames, and the method names and bodies stay the same.

I won't add any new tests, because the behaviour doesn't change. What matters is that every existing assertion still passes with identical values. Storage, Market, PhaHuy, hang1, btnSell1 and imgCho1 must still read back 1f or 0f through Scale. imgNongSan must still report "nongsan0" through ImageName. The J18–26 image-name checks must keep passing now that they run through the inherited helper. Every Save-based setup must leave PlayerPrefs in exactly the same state before restart as the old loops did, so it's worth checking that the level-up tests' thresholds, like "49/50", still come out the same.